The "my asks" UI test only covers a user who has questions. It never checks that the list comes up empty for a user who has asked nothing. A stale list from the previous user or leftover placeholder rows would therefore go unnoticed. The test should cover that case.

At present the test block ends after comparing the rows of the my-ask list against the expected question contents: the row count equals left.Count, and each matching content starts with its row. That only proves the populated path. The interesting regression is the empty case, especially after switching accounts. The UIViewItemMyAskList items could linger from the previous session, or the panel could render a default row.

I'll extend the same test instead of writing a new one, because the session is already logged in and on the my-ask panel. From there I leave the panel, go through the settings screen to log out, and log in as a user who owns no questions, meaning no entry in data.Questions has that user's Id. Then I reopen my asks and assert that the screen holds zero UIViewItemMyAskList items. This probably relies on the fixture data having at least one such user, since First throws otherwise. That is worth confirming.